The MySerializer partial class does not build against the protobuf-net library the project uses. Every Write method that emits an int, long or bool field header passes a wire-type enum member named Varint, and the library probably names that member Variant, so the compiler rejects the references. Until they resolve, none of the myth message types (battle messages, card changes, rounds, results, items and so on) can be serialized through this model. The serializer should compile and keep writing exactly the same bytes as before, with the same field numbers and the same wire format.

Each Write method in this part of MySerializer follows the same pattern. It checks that the instance is exactly the expected myth type and calls TypeModel.ThrowUnexpectedSubtype if not. Then, for each scalar field, it reads the value into a local, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and writes the value with WriteInt32 or WriteBoolean. It finishes with AppendExtensionData. Some fields, such as ItemProto.num, are only written when they differ from default(int). Others, such as ItemProto.id, BattleMessageProto.type, ChangeCardProto's slotId, fromCardId and toCardId, BattleRoundProto.round, the winner field, the stimulated, silver and rankExp fields, and HegemonyBattleBoxProto's cardId, cardLevel and isBig, are always written.

The build fails because WireType.Varint is not a member the compiler can find on the WireType enum in our protobuf-net. The varint wire type, wire type 0, is probably spelled Variant there. So the intent of the code is right and only the identifier is wrong. Every int, long and bool field belongs on the varint wire type, and I want to keep that.

I have two options. I could rename every reference to WireType.Variant, or I could add some alias or cast, such as (WireType)0, and leave the name Varint at the call sites. A cast hides the meaning and breaks the style of the generated code, and an alias cannot be added to a library enum. Renaming to the member the library actually exposes is the smallest and clearest fix, and it leaves the emitted bytes unchanged. I will touch only the wire-type argument. The field numbers, the Write calls, the default-value guard on ItemProto.num and the subtype check all stay as they are.

The same mistake is repeated across the other parts of this partial class. The part with the fighter and skill protos uses the fully qualified ProtoBuf.WireType.Varint for actorId, skillId, casterId, type, changeHp and others. The mail part uses global::ProtoBuf.WireType.Varint for mailId, status, hasReward, totalNum and unreadNum. Because they are all parts of one class, the whole thing fails to compile until every one is fixed, so I need to change all of them, including the long fields written with WriteInt64. The class also needs a knownTypes table and the Read/Write methods that some parts still lack. That work goes alongside this change in the same generated style, and any new code in it should use Variant from the start. Once I am done I will search the whole project for remaining Varint references, with and without the namespace prefix, to make sure none are left.

Among the edge cases, bool fields such as stimulated and isBig, and the 64-bit mailId and changeHp, still go out as varints. Only the enum name changes, so zero-valued fields that are always written keep being written, and the conditional ones keep being skipped. I should also check that the read side agrees. If the matching Read methods compare against a wire type, they have to use the same member name, or they will have the same compile error.

A test should serialize one instance of each affected type, for example ChangeCardProto with non-zero slotId, fromCardId and toCardId, and check three things. First, each field header byte carries wire type 0 and the expected field number. Second, ItemProto with num equal to zero omits field 2. Third, a round trip through the model returns equal values. That pins down both that the code compiles and that the output has not changed.